When I update the BOM from Teamcenter and cancel the point prompt, the command still says the BOM table was created. It also shows a "BOM updated" message box even though no header or rows were placed. Nothing should be reported as updated when the insert didn't happen. Separately, the template-lookup check reads the result count before checking the result for null. That means a missing query result throws instead of being handled.

Right now, after closing the BOM windows, the update path calls mxlTool.insertBomMXL(bomMsgList) and ignores its outcome. It then always writes "明细表结构创建完毕" and pops the "明细表结构创建完毕，BOM更新完成！" box. If the user cancels the insertion point, nothing is placed, but the success messages still appear. insertBomMXL probably already returns a bool that signals whether it placed anything; I still need to confirm it returns false on cancel. Given that, the least invasive fix is to return early when it reports failure. That skips both the editor message and the MessageBox, and I don't have to restructure the surrounding nested blocks or add new state. The test for the cancelled prompt should assert that no message box text appears, along with no header block and no rows.

While in this file, I also fix the template search condition. It reads resultItems.NumOfObjects before checking resultItems != null, so a null result throws before the guard runs. Swapping the operands lets short-circuit evaluation do the null check first.